In the Smartphone area, a template saved with Save > Save As does not show up when Retrieve is clicked, so it can be neither loaded nor deleted. A saved template should be listed there, bring back its settings (such as Individual Format) when loaded, and be removable from the same list.

Today a template saved under a name such as "Members" is not listed when Retrieve opens. Probably the save and the load look in different places, or under different names or extensions, inside the data folder's Smartphone/Template directory. That still needs a look before I fix it. I want Save As, the Retrieve list and Delete to agree on one location and naming, so that whatever is saved is what gets listed, loaded and removed.

The test drives the area as a user would. It picks Individual Format, saves as "Members", switches to Family Format, then retrieves. It checks the save message, checks that the list holds exactly "Members", and checks that the window title carries "(Members)" with Individual Format checked again. It then deletes the template with a Yes reply and checks that the list is left empty. It also checks that the Template directory holds no files, so a leftover file or a mismatched name shows up, and that no ERROR appears. If Retrieve has nothing to load, the dialog may stay open, so the step closes it with Cancel.